In the upgrade tab, the equipment and material slots treat the chosen value as an item-catalog id. They should show the player's own inventory item (its equipment data and state) and record the material's inventory id, so costs and the selection match what the player actually holds.

Both value handlers in TabNangCap, for the equipment slot and the TinhThach material slot, do a linear Find over ItemDataManager.instance.Items matching Id. That is probably the static item list, not the player's holdings, so the slot is filled from generic item data. idTinhThachSlot is also set from that entry's Id, which is probably not the inventory id the rest of the flow expects. I'll resolve the value through GameManager.Instance._myInventory.GetEquipData and store item.id. I prefer this to keeping the catalog lookup and then matching against the inventory, because one call returns the real instance.

ItemSlotUI needs an UpdateData overload that takes EquipData and fills the slot from its ItemInfo and state. The existing ItemInfos conversion in the equipment branch should probably still work from the returned object, but I need to check that. Handling of 0 (removal clears costs) stays. A null result still leaves the slot untouched. Tests should check that picking an owned equipment shows its own state, that the enhancement level passed to SetupText follows the owned item, that the stored material id is the inventory id, and that an id not in the inventory changes nothing.